When a device's name or comment contains a comma, the modifier's serialized properties string gets extra fields. Loading it back then fails the field-count check and the settings are rejected. Saving and reloading should work whatever text users type into those fields.

The serializer joins the fields with commas. It appends m_zDeviceTitle, m_zDeviceName, m_zDeviceComment, the brightness value and more, with no escaping. The parser splits zProperties on ',' and requires aList.Length to equal PROPERTIES_COUNT + 1 + 5. A comment in the parser even admits that a comma in the name or comment makes the count check reject the string. So any comma a user types into those two free-text fields quietly breaks round-tripping. I could add quoting or escaping, but the parser then needs a real tokenizer, and already-stored strings would have to stay readable. Swapping the comma for ';' in the name and comment during serialization is small and keeps the format unchanged. The cost is that a user's comma comes back as a semicolon.

The null-conditional keeps null names and comments behaving as before, because Append(null) adds nothing. The title also goes into the string unescaped. It probably deserves a look, but I am leaving it as is. Once this is in, the warning comment above the split is stale and I delete it. A test should serialize a device whose name and comment contain commas, parse the result, and check that it is accepted, with semicolons in place of the commas. A second test should check that a null name or comment still serializes.